Callers across the WPF views and sidebars still compare dialog outcomes against `BelveRio.Infrastructure.DialogResult.Ok`. That no longer matches how the shared dialog result enum spells its accept value (`OK`). These call sites need to line up with the enum so the projects build and accepted dialogs still apply their changes.

In the table sidebar, two handlers await the dialog service: the attribute editor and the cube selection dialog. Both check the result against `DialogResult.Ok` before applying anything. On accept, the first copies `GetAttributes()` into `StarAttributes` and the second reads the selected cube row. The accept member is spelled `OK`, so every reference to `Ok` has to follow. I'm not adding an alias or converting results, because renaming at each use keeps one canonical name. This is not confined to this file. Graphic sidebar, options pages, designers, view models and several dialog controls that raise `InvokeCloseControl` with the result all use the old spelling. They all need the same rename, and I still need to search the rest of the solution, XAML bindings included, for leftover `Ok` references.

Behaviour should not change. Only the name changes, and every comparison, `!=` included, stays as it is, so cancel paths are untouched. A test should confirm that an accepted attribute dialog still writes `StarAttributes` and that cancelling leaves it as it was.